Each test in the play harness builds a fresh Session on an empty save folder, but the game's static state carries over from earlier tests in the same process. Values such as GC.nClearDiff, GC.uSoul, the current run and the UI state leak from one test into the next, so results depend on test order. Every test should start as a newly launched game would.

The Play constructor now only points PERSISTENT_DATA_PATH at a new temp folder and builds a Session. The game keeps much of its state in statics. The new card, menu and dungeon tests set some of these directly, such as GC.nClearDiff, GC.uSoul and GC.current.eTaskTree, and they also drive scenes that fill others. xunit runs every test in one process with parallelisation turned off, so whatever one test leaves behind is still there for the next. Resetting fields by hand is fragile, because every new static would need a matching line in the reset code.

My plan is to walk every non-generic type in the game assembly, found through typeof(GC).Assembly, before the Session is built. For each type I set every static field that is neither const nor readonly back to its default. Then I run the type's static constructor again so the initialisers restore their starting values. The CLR will not let me invoke a .cctor through reflection, so I emit a small DynamicMethod that calls it, with skipVisibility set. Readonly statics are not cleared, but the static constructor assigns again any that it sets. That is probably fine for caches, but if a readonly field holds mutable state it still needs a look. A test should check that a value changed in one test, for example GC.uSoul, is back at its initial value in the next test.